Every tool's ParamChanged repeats the same handling for a rename and for an input being added or removed. These copies can drift apart, and each new tool has to paste them again. The wanted outcome is one shared behaviour for these common parameter events that every tool reuses, while each tool keeps only its own parameters. Behaviour must not change.

Right now this tool's ParamChanged switches on the event type and handles four cases itself. ToolName stores the new name and fires NameChanged with the old name. NotGate sets the flag and fires InvalidateResult. InputChanged calls AddInput and fires InputChanged. RemoveInput calls RemoveInput and fires InputChanged. Only NotGate is specific to this tool. The other three are the same boilerplate that other tools carry. I'm moving those three into a protected helper on the base class, NameOrInputChanged. It returns true when it handles a code and false for any other code.

This tool then checks NotGate first and hands every other event to the helper. An unknown code does nothing, as it did before. A test should pin down the following. A rename fires NameChanged with the old name. An add or a remove fires InputChanged exactly once. NotGate still fires InvalidateResult. Other tools' ParamChanged should probably be switched to the same helper, and that still needs a look.